The phone mask matching loop in the phone helper names its current mask character `charMakeSymbol`, a misspelled and confusing name. It should read clearly as the mask symbol so the digit-matching logic is easy to follow. Matching behaviour must stay exactly the same.

The loop walks `curMask` one character at a time and stores each one in `charMakeSymbol`. If that character is a digit or 'x', it consumes an input digit. The match fails when `digitIndex` has reached the end of `digitsPhone`, or when a mask digit differs from the input digit at that position. Literal characters are skipped and never compared. The logic is fine. The problem is the name: "Make" looks like a typo for "Mask", and the "char" prefix repeats the declared type. I'll rename it to `maskSymbol` everywhere it appears in the loop: the declaration, both `IsDigit` checks, the 'x' check and the comparison against `digitsPhone[digitIndex]`.

This is a pure rename. Conditions, bounds and the `digitsEquals`/`break` handling stay untouched. The same cleanup pass also probably renames unclear locals elsewhere, for example `b`, `l1`, `bcc`, `c` and the lambda parameter `Xamarin`. Existing tests for mask matching should still pass. The cases worth pinning are an 'x' wildcard, a mismatched mask digit, and input shorter than the mask.